Refreshing selected rows from JIRA has two problems. A selected row with no issue key gets treated as an issue instead of being skipped, as the whole-sheet refresh skips it. Numeric conversion of returned field text follows the UI language rather than the regional number format. It also accepts group separators, so a list such as "1,2" can become a single number. Cells should convert by the user's regional settings, and list-like text should stay text.

For each index in selectedRows, the loop clears bold and fill and reloads the row without checking whether column issueKeyIndex holds a key. An empty row therefore loses its formatting and goes into the refresh path with nothing to look up. The comment I'm adding says the whole-sheet refresh leaves keyless rows alone. I want the selected-rows path to match, so I skip the row as soon as that cell's Value is null, before touching any formatting.

Both places that fill issueDataToInsert call Double.TryParse with NumberStyles.Any and CurrentUICulture. UI culture is the display language. Number and decimal formatting come from CurrentCulture, which is what Excel users set in their regional settings, so a user with English UI and comma-decimal regional format gets parses that don't match their numbers. NumberStyles.Any also allows thousands separators, currency symbols and parentheses, so "1,2" can parse as a number. I switch both calls to NumberStyles.Float with CurrentCulture. Float still takes a sign, a decimal point and an exponent, so "1,5" under a comma-decimal culture still becomes 1.5. It rejects group separators, so under a dot-decimal culture "1,2" stays text. The same TryParse with the same old arguments exists in another file's write path, and I change it too so both directions agree. Other parsing sites in the project probably still need a look.

Tests should pin down that a keyless selected row keeps its formatting and content. They should check that "1,5" converts to 1.5 under a comma-decimal culture, that "1,2" stays a string under a dot-decimal culture, and that the conversion follows CurrentCulture when it differs from CurrentUICulture.